The COM event sink helpers in Alsavik.Interop give their handler methods parameter names with no meaning: OnProgressChanged takes (a, b), and OnDownloadMeasurementProgress takes (ref object a, int b, int c). Anyone reading these methods, or seeing them in IntelliSense or a stack trace, cannot tell which argument is the operation, the progress value or the profile. The comments that refer to "a" make the same problem worse. Please give these parameters descriptive names that match what the event carries, so the sink code reads correctly and is easier to maintain. Behaviour must not change.

Each of the two sink helpers has an OnProgressChanged(int a, double b) and an OnDownloadMeasurementProgress(ref object a, int b, int c): one serves the _IS40EventsCustom delegates and the other the _IS40Events delegates. Each method copies its delegate field into a local, checks the local for null, and forwards the arguments unchanged. The download callback passes its object by reference, so whatever the handler assigns goes back to the COM server. Nothing is wrong functionally. The problem is readability. The single letters hide what the values are, and the comment about the by-ref argument says "a value it assigns to a", which reads awkwardly.

I'll rename the parameters to operation and progress, and to profileID, sampleIndex and runIndex. These are probably the names the event interface declares; I should confirm them against the delegate types before settling on them. I'll change both helpers together so the two copies stay alike. I'm deliberately not touching the logic. The local-copy pattern that guards against a concurrent unadvise stays exactly as it is, and the ref on the first download argument has to stay, because dropping it would silently discard whatever the handler writes. The comments need a matching edit: the one on the custom download method should say profileID where it now says a. The same renaming is going on in the _ICounterEvents sink, so the project ends up consistent.

Parameter names are not part of the COM vtable or the delegate signature, so renaming them should not affect marshalling or event binding. The only callers that could notice are C# code calling these public methods with named arguments. I should search the project for that before I finish. To test this, I'd raise each event through a fake source. The test should check that the values arrive at the handler unchanged and in order, that a value the handler assigns to profileID reaches the caller, and that nothing is thrown when no handler is attached.